Every product resolves its read-only licence folder the same way, with no product-specific location behind it. The FOG licence assistant and the ROSIE (mouse) licence files should each come from their own product's registry location, so that the two products do not pick up each other's folder.

Right now the licence assistant path is built from LocateReadonlyLicenseFolderPath() called with no argument. So the lookup of the read-only folder probably depends on one shared location, not on the product. I want the lookup to take the registry key path from its caller. For the assistant path, that is "Software\evdania GmbH\FOG\" plus HE_APPLICATION_VERSION. For the mouse locator, it is "Software\" plus DEFAULT_LOCAL_SUBFOLDER. That way the ROSIE key lines up with the subfolder the locator already uses for local data.

I pass the key into the base class through the locator's constructor instead of adding another overridable property. That way a locator cannot be built without stating its key. The base class constructor and the method signature still need to change to match, and every other subclass still needs a look. A test should check that each locator resolves to a folder under its own versioned key.